The send-mail page still calls the older names for playing sounds, looking up localized strings, and opening or closing UI panels. The rest of the UI, including the settings, profile and lottery pages, is moving to the project's current sound, localization, event and panel interfaces, so this page needs to follow. It should behave exactly as it does now. The close button plays its sound and dismisses the page. An empty title or empty message body shows the matching localized tip for one second, and the page stays open for editing.

Today the close handler logs, plays `SOUND.MAIL_CLOSE_BTN` through `PlaySoundByType`, and pops the panel named by `UIManager.GetSendMailPageName()`. `OnSureButtonClick` plays the click sound and runs `CheckHasBlock` on the title, then on the content. It fills `chatMessage` from `LocManager.GetString` with the title-not-null or message-not-null key. If that message is set, it opens the tips panel with `UIManager.NewPanel(..., false)` and calls `SetValue(chatMessage, 1.0f)` on the `UITipsPage`. None of that logic is wrong. The calls just target names the rest of the project is leaving behind.

I'm switching each call to its current counterpart: `PlayEffect` for sounds, `GetText` for localized strings, and `OpenTipsPage` on the tips page. Panel handling goes through the `mn` helpers. I could keep thin wrappers under the old names, but that leaves two paths to maintain, and the sibling pages are being moved directly. So a direct move keeps everything uniform. The sound keys, localization keys, the `false` argument, the 1.0f duration and both null checks stay as they are.

The `mn` helper names are unclear, so I still need to confirm a few things before relying on them. `mn.baa()` should yield the send-mail page identifier and `mn.zx()` the tips page identifier. `mn.bas` should pop a panel, and `mn.bax` should create one with the same meaning for its boolean. The settings page already uses `mn.bax(mn.zt(), false)` to open its message box, which probably supports that reading for `mn.bax`. I also need to check that `OpenTipsPage` takes a string and a float and honours the duration the way `SetValue` did.

A test should pin down the following. Closing plays the close sound and removes the page. An empty title shows only the title tip and leaves the page open. A valid title with empty content shows the content tip. In both failure cases the tip appears with the same one-second duration.